The test city built in code still lacks three things the real game has. A building under construction shows a static site with no worker animating on it. Buildings that have further levels offer no upgrade option in their click menu, so a player cannot pay to raise, say, the city hall and unlock what depends on it. No walkers move about the city. These gaps mean the upgrade path, the construction animation and the walker behaviour go unexercised in game tests. The placeholder city should have all three, with walkers on free cells and some keeping beside buildings.

The builder already makes placeholder prefabs for every building in the data file. It gives the construction site a BoxCollider2D and no animating component. Per building it conditionally adds UnemiBoost and RWActivateBuilding, but nothing for upgrades. The class has setup code that builds prefabs and level icons, but it never spawns anything that walks. So the construction site, the upgrade menu and the walkers simply don't exist in this city.

For construction I add a ConstructionDude to the site prefab and give it four placeholder frames made with Sprite.Create. The rect is 64 by 64, the pivot is at bottom centre and the pixels-per-unit is 32, which fits the other placeholders. For upgrades I add an UnemiUpgrade button only when Props.MaximumLevel is above zero. That way single-level buildings like the fountain show no option that could never apply. The button itself is a small new class with the "button upgrade" image. It opens the building popup in upgrade mode and is possible only while the building isn't already in progress. For walkers I spawn four in Start rather than during the prefab setup. Start runs after the grid and empire are ready, and each RWWalker has to find its own spawn on that grid. Every other walker has stickToBuildings set, alternating true and false, so both behaviours get covered. Each walker is parented to the builder with worldPositionStays false.

Tests should pin down several things. The construction clone carries ConstructionDude. The fountain has no UnemiUpgrade. Clicking the city hall's upgrade button and confirming charges the coins, marks it upgrading and disables the option, and after the build time it reaches level 1 and activates mars. Four walkers appear with the true, false, true, false pattern. After a few seconds every walker is on an empty cell and not every walker is still at its spawn.